The DALI command classes pass device-type numbers to EnableDeviceType as bare literals such as 7 for switches, and 1, 5, 6 and 8 elsewhere. Readers cannot see which gear type each number means, and the values can drift from the shared device-type definitions. Each call should name its device type instead.

This file sends switch commands. It first sends EnableDeviceType with a literal 7 so the gear reads the next code as an extended switch command. The sibling command classes do the same with 1 for emergency lighting, 5 for converters, 6 for LED modules and 8 for colour control. The numbers are correct today. They are magic numbers, though, and the daliDev enumeration in System.IO.DaliInfo probably already names these types. Using its members, here DALI_Switch, ties each class to the shared definition and makes the intent readable. WriteToCGStandardAsync takes a uint, so I cast the enum with (uint). I also add a using for System.IO.DaliInfo in each of these files.

The one risk is that an enum member's underlying value differs from the literal it replaces. I still need to check that DALI_Switch is 7 and that the others are 1, 5, 6 and 8. A test should confirm that the byte sent with EnableDeviceType is unchanged for each command family.